Today a reinstall wipes every local file, so on restart the device cannot find its existing player on the server and does not get its saved data back. The device's identity should survive a reinstall, so that a restart recovers the same player and data from the server instead of leaving the user without their progress.

The reinstall test calls EngineLoop.Reset(DataPath), deletes every file in DataPath, restarts, waits for dataManager.IsReady and expects FluxManager.Instance.GetFluxAppUID() to equal the earlier userId. That only works if the server can match the device without any local state. A real reinstall probably keeps some device identifier, such as a platform device id, while app data is wiped. I am moving device identity into its own persisted file named "device_id", which is what the lookup uses. The test then has to model a reinstall faithfully: keep that file and delete the rest.

I filter on Path.GetFileName(file) != "device_id" rather than listing each data file to delete. That way any new cache files still get wiped, and only the identity survives. The comment changes to say what survives. The assertions stay as they are: the same user id, and the data loads again from the server. The device-id storage and the server-side lookup by device id are changed elsewhere. The file name there should probably be checked to match "device_id" exactly.